Plain `Config` references inside the DRADELIN.Base sub-namespaces (Analytics, Money, AccountsReceivable, Sources, Requests, Acts and others) no longer reliably resolve to the shared base configuration. Every JSON read and write should keep using the common date-format settings, so stored data round-trips as before and the project builds.

Here the report getter deserializes `DBItem.Description` into a `ReportTemplate`, and the setter serializes `_report` back into `Description`. Both pass `Config.JsonDateFormatSettings`. Because the namespace is DRADELIN.Base.Analytics, the compiler resolves the bare name `Config` through the enclosing namespaces. Once another `Config` appears closer in that lookup, the name probably becomes ambiguous or binds to the wrong type. That either breaks the build or silently changes which settings are used.

I could add a `using` alias in each file or rename the clashing type. Writing `Base.Config` is local, explicit, and works in every sub-namespace of DRADELIN.Base, so I'll apply it wherever the settings are used. That covers the template class, LatePaymentInfo, the sales-step and summary-field properties, the source settings, log parameters and e-signatures. Other `Config` members, such as `DefaultTimeFormat`, probably need the same check. A test should round-trip a `ReportTemplate` that has `BeginDate` and `EndDate` and confirm the dates survive unchanged.